The media bin service has some gaps that get in the way of the new transcode and export workflows.

A clip's cut points are always applied, even when cut-in or cut-out is switched off in the media properties. A path that is a folder rather than a file is treated as offline. When a clip goes offline, the previous media stays open in the caret media service. Adding a file that is already in the bin only ever finds the existing clip, so the same file can never appear twice as separate clips.

Callers outside the class also need a way to force a refresh of the caret media.

The bin should:
- honour the cut enabled flags,
- accept directory paths as valid media,
- close stale media for offline clips,
- optionally allow the same file as several clips,
- let outside code trigger the caret media update.

Right now, when the caret media properties change, the handler passes MediaCutInTimeCode and MediaCutOutTimeCode straight to CaretClip.SetCutInOut. It ignores MediaCutInEnabled and MediaCutOutEnabled. So a disabled cut-in still trims the clip, and the export bin then compares cut points that the user has actually turned off. I'll pass TimeCode.Disabled for whichever side is not enabled. Each side is decided independently, so a clip can have only a cut-out set.

In PerformUpdateCaretMedia, a clip counts as offline when File.Exists fails. Some media are folder-based, such as image sequences or package directories. I'll treat the clip as online if either File.Exists or Directory.Exists succeeds. I still need to confirm that the media open path downstream actually handles directories.

When a clip is offline, the code only sets its Status. CaretMediaService keeps the old Media open, so the player shows the wrong content for the caret. I'll call CaretMediaService.Close() inside a DisableNotifyCount increment and decrement, wrapped in try/finally. That keeps the close from raising change notifications partway through the update, and guarantees the counter is restored even if Close throws.

The transcode service probably needs to re-sync the caret after it adds or rewrites clips. For that, I'll make PerformUpdateCaretMedia public rather than adding another wrapper.

PrivateAddMedia deduplicates through BinClips.FindByFileName. A target or export bin may legitimately hold one file several times, for example with different cut ranges. I'll add a designer-visible bool property, AllowIdenticalFileNames, in the Customize category with a default of false. When it is set, the lookup is skipped and a new MediaClip is always created. With the default, existing bins behave exactly as before. The property doesn't raise change events; it is configuration, not state.

Tests should check:
- disabled cut-in or cut-out sides reach SetCutInOut as TimeCode.Disabled;
- a directory path is not marked Offline;
- a missing path sets Offline, closes the media service and leaves DisableNotifyCount at its prior value;
- with AllowIdenticalFileNames true, adding the same file twice yields two clips;
- with it false, adding the same file twice still yields one clip.